The fill-link view model, which lets a shape take its fill from a chord chart, PCO, output screen, slide image, another element and so on, does not resolve its names cleanly. Its command for choosing a link kind, the PCO linked object and the output vault lookup can't be referenced reliably. Several imports are also stale. The view model should build and behave, so that picking link kinds through its command and undoing them can be covered by tests.

FillLinkVM exposes SetLinkedFillCommand as a bare ICommand<LinkedFillType> built with RelayCommand<LinkedFillType>. In the PCO case it creates a bare PCOLiveLinkedObject. For the output screen it reads OutputVault.AudienceScreenArrangementCollection. None of these is qualified, and the file's imports don't settle them. It imports ProPresenter.DO.DataVault as if it were a namespace, but DataVault is probably a type whose members, such as OutputVault, are meant to be reached directly. The generic command types live in Pro.UI.Components, which this file doesn't import. PCOLiveLinkedObject sits under DO.PCO. Several other imports, such as Pro.Common.Media, the DO.DataStructures, Groups and MediaSource namespaces, the Localization view models and Pro.Common.Diagnostics, look unused and could only add ambiguity. The sibling view model file has the same kind of dead imports, so I am cleaning both.

For the command types I'd rather write Pro.UI.Components in full at that one property than import the whole namespace. A broad import risks new clashes with ICommand names already in scope. For the PCO object, DO.PCO.PCOLiveLinkedObject resolves against ProPresenter from inside ProPresenter.ViewModels, so a short prefix is enough. For the vault, a static import of DataVault lets OutputVault resolve without touching the switch. I am commenting out the stale imports rather than deleting them, so they are easy to restore if something still needs one.

Tests should pin down the behaviour, not just the build. Executing SetLinkedFillCommand with ChordChartSlide should put a ChordChartLinkedObject on the shape. Setting PCO should produce the DO.PCO type. Each kind switch should commit exactly one undo step, and undo should return LinkedFillType to the previous kind. A second test should link another shape through ElementFillLinkVM and check that undo clears the link.